The Screen56 "won fruit game" analytics event is reported on the wrong path. It fires when the tape plays the burp-food finish sequence, not when it settles into its idle sequence. Flow analytics should record the win only on the correct path.

Right now Screen56Manager picks between two tape animations. In one branch it plays "tape_idle" and in the other it plays "burp_food_finish", both with wrap mode Once. SendGameFlowEventWithCheck with FLOW__SCREEN56__WON_FRUIT_GAME only runs in the burp branch. The condition choosing the branch probably tells whether the fruit game has just been won, and the idle branch is the one for that state. So the event is attached to the opposite outcome, and the funnel numbers are inverted.

The fix is to move the call into the idle branch and leave both animation setups as they are. I keep the "WithCheck" variant so any de-duplication it does still guards repeat visits, though I should confirm how it dedupes. The boss intro and enter event below this only happen on the first visit and are unaffected. A test should confirm the event fires exactly once on the idle path and never on the burp path.